At the billing screen, typing a customer's mobile number does nothing. The name field stays empty even when that customer is already on record, so the cashier retypes names that the database already holds. The item catalogue also ignores each item's barcode, so billing cannot match a product by what is printed on its label. A known mobile number should fill in the customer's name, and an unknown number should leave the name as it is. Loaded items should carry their barcode.

Today the item query in this data-access class reads NAME, CODE, BILLNAME, UNIT, PACKING, PRODUCT, GCODE, gcode2, NAME again as myitemcode, imgServer, ratea, mrp and balance, ordered by billname. The barcode column is never read, so each Item is built without one. In the billing view model, AutoLookupCustomer has an empty body. Nothing in this class looks up the customer table.

For the barcode, I add the barcode column to the existing SELECT and set Barcode from reader["barcode"]?.ToString(). This probably assumes the Item model has a Barcode property. The model namespace is also imported with "using static DorveRel.Models.ItemModels", so ItemModels is presumably a class that holds nested types. The billing view model and the new files use the same import, so the model change has to land together with this one.

For the customer lookup, I add a small method, GetCustomerName(mobile, parameter). It opens its own connection, runs "SELECT cname FROM customer WHERE mobile = ?" with the mobile number bound as a parameter, and returns ExecuteScalar()?.ToString(). A missing row therefore returns null. I take this route rather than building the lookup into the item loaders, because those load everything at startup while this is a single-row query run on demand. The caller only overwrites InputCustomerName when the result is non-empty, so an unknown number keeps whatever the cashier typed. One point still needs a look: if the table has duplicate mobiles, ExecuteScalar picks the first row, which may be arbitrary. Tests should check three things: a known mobile returns its cname, an unknown mobile returns null, and items loaded from a table with barcodes expose them.